The view-controller forms still declare and create their buttons as belvoRix.Lysa.GuiExtensions.SynotiaButton, even though they already use CButtonLib designer types. This small form with a text box and Send/Close buttons should use CButtonLib.CButton directly, in line with the rest of the view-controller forms.

Right now the InitializeComponent of this form builds buttonSend and buttonClose as SynotiaButton and declares both fields with that type. Alongside them it already creates four CButtonLib.DesignerRectTracker objects, which are CButtonLib types. The other view-controller forms are moving the same way: the fault-status panel, the command/response window, power calibration, the autostart and laser-mode panels all switch their SynotiaButton fields to CButtonLib.CButton. Leaving this form alone would keep it as the last user of the old type.

I change only the two constructor calls and the two field declarations. The property assignments further down should stay valid as long as CButton exposes the same properties SynotiaButton had, and the DesignerRectTracker use suggests it does. I still need to look over the event wiring and any Synotia-specific property set on these buttons. The check that matters is that the form compiles and its Send and Close buttons look and behave as before.